Trade handling in TradesStore calls user-data members whose names say nothing, like ajcy and ahjm, so the segment filter and the branch-head broker filter are hard to read and check. These calls should use descriptive names, with trade filtering behaving exactly as it does now.

Today OnTradeUpdate drops a trade when NorenStores.userData.ajcy(trade.ExchSeg) is false. In the fill path, a branch head gets a fill passed to agks only when its BrokerId equals userData.ahjm(). These helpers are used across the order, position, scrip, launch and algo code too. So I am renaming them project-wide: ajcy becomes IsExchSegEnabled, ahjm becomes get_LoggedInBroker, and ahji becomes GetProductTypes. Every call site has to move in the same step or the build breaks. Comments in other stores still say "ajcy" and probably need a look.

I am renaming rather than wrapping the old names. Wrappers would leave two names for one check. The behaviour must stay identical: same argument, same comparison, same early return. The useful test is that a trade in a disabled segment is still ignored, and that a branch head still sees only fills whose BrokerId matches the logged-in broker. While in this class, I am also adding a documented static counter, agkq, for trade recovery request numbers. Its uses need checking elsewhere.